When a second instance is launched with a file, the already running window should open that file, in quick view when asked. Today the file name does not reliably arrive in the running window, and nothing visibly fails. Handing a file to the running instance needs to work.

Right now the second instance calls PostMessage with the custom message WM_CMDLINE_FILE_NAME (0x0400 + 0x64). It puts the quick-view mode in wParam and a BSTR from Marshal.StringToBSTR in lParam. The receiving WndProc reads that pointer with PtrToStringBSTR. That pointer belongs to the sending process, so in another process it is meaningless. The catch in WndProc swallows the failure, and the BSTR is never freed.

I am switching the constant to WM_COPYDATA (0x004A), because the system copies its data into the receiving process. I am adding a sequential COPYDATASTRUCT in GeneralUtility: dwData carries the quick-view flag, lpData holds the name as UTF-16, and cbData gives its size in bytes. WM_COPYDATA has to be sent, not posted, so the PostMessage wrapper and its Mono XplatUI fallback become SendMessage. That also means both HGlobal buffers can be freed once the call returns. On the receiving side, the name is read with PtrToStringUni using cbData / 2 characters. A test should check that a running window opens a path passed by a second instance, that the path keeps non-ASCII characters, and that the quick-view flag is honoured.